The CFUserNotification wrapper has two bugs that make it unreliable. Reading a text-field answer with GetResponseValue releases a string that still belongs to the notification, which can crash the program later. Update reports a successful update as failure. Callers also cannot easily tell whether the user clicked the alternate button. The wanted outcome: reading responses leaves ownership alone, Update returns true when it succeeds, and the alternate-button response is available as a named value.

Right now GetResponseValue passes the result of CFUserNotificationGetResponseValue through ReleaseToString. That native call follows the Get rule: the string still belongs to the notification. So the wrapper releases a reference it never took. This probably leads to an over-release once the notification itself is freed. The existing doc comment even admits the mismatch. The fix is to use the plain ToString conversion, which reads without releasing. I also considered retaining first and then calling ReleaseToString. That would balance the counts, but it adds a native round trip for no gain. Update has a similar problem: it compares the native return value with 1, yet CFUserNotificationUpdate returns 0 on success. Comparing with 0 makes true mean success. Both old doc comments describe the bugs, so they need rewriting.

I am also adding kCFUserNotificationAlternateResponse = 1 next to the alert-level constants. Callers masking the low bits of the response flags can then compare against a name instead of a literal. Callers of Update that worked around the inverted result probably need a look, because the meaning of the bool flips. For tests, I would pin down three things. First, repeated GetResponseValue calls followed by releasing the notification do not crash. Second, Update on a live notification returns true. Third, the alternate constant matches the low-bit value the notification reports when the alternate button is pressed.